CoreLib still depends on the old BusinessInfo and AirGetBackgroundLib libraries and their naming for media types, source types and item-type values. The media model should come from one consolidated place so the library builds against a single set of types, without qualified or conflicting references.

This file imports BusinessInfo, probably only to get MediaCommonInformation. Now that the media types are being consolidated, that import should go, and I expect the type to resolve from the current namespace or from another existing import. Other CoreLib files are getting the same cleanup. The MediaLibrary. qualifiers and the AirGetBackgroundLib imports are being dropped, MediaType.LOCAL_SOURCE and MediaSourceType.LOCAL become MediaLibraryDef.Source_Type.Local_Media, and TYPE_IMAGE and Photo_type become eItemType.Image_type. The rest of the project still needs a check for any leftover uses of the old names.

In AddToPlayingQueue, the selection is sorted with a cast inside the OrderBy lambda. That sequence is later assigned to IEnumerable<MediaCommonInformation>, and this only compiles if AsEnumerable already yields that type. I will add Cast<MediaCommonInformation>() before OrderBy, which gives a typed sequence no matter what SelectedItems holds and lets the key be Instance.Title directly. The behaviour stays the same. A non-media item still throws InvalidCastException, as the old cast did. A test should check that the selected items are queued in Title order.